On the cheque-search form, choosing a cheque status and ticking the bank/fund filter crashes the form with a null reference error for some statuses. This happens when the filter's text box holds text but no bank account is actually selected. It affects received cheques in deposit, issued cheques already cashed, and the other deposited-cheque statuses. Those statuses should behave like the first status does: with no account chosen, the search runs without an account condition. Separately, for bounced issued cheques, a tick carried over from another status should only apply while the tick box is visible.

The search method switches on a status index. Each branch builds a WHERE clause by string concatenation and passes it to m_CheckDA. Several branches sit inside a check of checkEdit_SelectBankOrSandogh.Checked and then test whether myBankAccount is not null or the text box textEdit_SelectBankOrSandogh holds non-blank text. The comment on case 3 says outright that case 0 guards against a null account and case 3 does not. So when the user has typed into the box but no account object was resolved, the concatenation dereferences myBankAccount.AccountId and throws. The same unguarded pattern appears in case 7 (AccountIdSource) and in two further branches that filter on AccountIdDest for deposited cheques.

The cause is the OR in the outer condition. It lets execution into the block when only the text is present, yet the query string assumes the object exists. I could tighten that condition to require myBankAccount, but that changes which branch runs. In the text-only situation the code would fall through to whatever the else path does, and I haven't checked that path for every case. The comment points to case 0 as the reference behaviour, so I'll match it. I'll keep the block and make only the account clause conditional: append " AND AccountIdDest=" plus the id when the account is present, and an empty string otherwise. The rest of each query stays as it is, including ISNULL(BeHesabKhabandanSanadId,0)>0, AccountIdDest>0 and the date range. With no account, the search returns all matching cheques across accounts and does not crash. Case 7 gets the same treatment with dbo.[Check].AccountIdSource.

Case 12, bounced issued cheques, already follows the case 0 fallback. The other problem there is that the tick box may be hidden for some statuses while its Checked state survives from a previously chosen status. If a user ticks it under one status and then switches to a status that hides it, the hidden tick would still narrow the results. I'll require the box to be Visible as well as Checked for case 12. I'm not extending the visibility check to the other cases. That depends on which statuses actually hide the box, which I'd need to confirm in the status-change handler, probably elsewhere in this form.

There are edge cases. If the text box holds only whitespace, Trim makes it blank, so with a null account the else path still runs as before. If the account is present, every query string comes out exactly as it does now. The conditional expression has to stay parenthesised inside the concatenation chain. Without the parentheses, C# would apply the ternary to the whole preceding string, and that is the classic mistake to avoid here.

The comments need updating as well. The case 3 comment describes the missing null check, so it should now say the case mirrors case 0. The case 7 note should call this a fallback rather than a hazard. The case 12 note should mention the visibility rule. No other files need to change.

Tests should cover several things. For each of cases 3, 7 and the two deposited-cheque cases, a null myBankAccount with non-empty text must build a query with no account clause and must not throw. A selected account must still add the exact equality clause. For case 12, a Checked but hidden box must take the unfiltered path.